In the run HUD test that checks the mileage label and the fly-flag label moving across a 960x640 screen, the aspect-ratio multiplier in the expected positions is a one-letter local called `k`. A reader has to find the comment to learn what it means. The variable should have a name that says what it is: the scale from the reference aspect to the test screen's aspect. The test's behaviour and the values it checks stay exactly the same.

The test computes `k` as 1.5f / 0.5633803f. The comment says this is the 960x640 screen's aspect over the reference one. The test then uses `k` to scale the expected x of the mileage label in two places: `k * 278` after the first half second and `k * -100` later. The flag positions at -400, 0 and 400 are not scaled. A bare `k` at those two places tells nothing about why only the mileage x gets multiplied. This is a problem because these assertions are exactly where someone will look when a layout change breaks the test. Other files are getting similar naming cleanups, such as `bossMod` to `bossModel` and `notificationObj` to `iconObj`, so this fits that sweep.

I'll rename the local to `aspectScale` and update both uses. I'll keep the comment, since it says which aspects the ratio compares. The numbers, the `Near` checks and the timing of `Host.RunSeconds` all stay as they are. No helper or shared constant is needed, because the value is used only inside this test. Nothing outside the test method refers to the local, so there are no other call sites. The test's expectations don't change, so it should pass as it did before. The only thing to confirm is that it still compiles and runs green.